Off Windows, the default application data folder resolves under the machine-wide common data location, which ordinary users cannot write to. Saving settings or data to the default location then fails. On Linux the default should be a per-user folder that is writable, and Windows should keep its current location.

Today DefaultAppDataFolder combines the CommonApplicationData special folder with the application folder name "Privenex". On Windows that is the shared program-data folder and works. On other systems .NET maps CommonApplicationData to /usr/share, which a normal user cannot write to, so any settings or persistence that relies on this default breaks there. Requiring elevated rights or a post-install step to make the folder writable would be the wrong fix for per-user data.

I keep Windows unchanged and branch with OperatingSystem.IsWindows(). Elsewhere I pick LocalApplicationData, the user's own data folder, so the path stays one static value computed once. A short comment on the field should explain why the platforms differ. This drops sharing between users on non-Windows systems, which I accept. A test should check that on Windows the path still sits under CommonApplicationData, and elsewhere under LocalApplicationData, in both cases ending with the application folder name.